The titles screen menu has four options (bite, hitch, kaka, purse), but its highlight fields still carry names from the main menu template: play, score, option and twin. The section comments say "play button", "score button", "options button" and "back". Anyone reading or editing this screen has to map each misleading name back to the bitmap it actually loads. The menu's behaviour should stay exactly as it is. The wanted outcome is that each highlight field and comment names the title it belongs to, so the code matches what the screen shows. Sibling menu screens are being tidied the same way.

The constructor builds four options. Each one is a plain GUIBitmap plus a highlight GUIBitmap placed at the same _controlposition and _controlsize. The highlight goes into _list[index], and an action goes into _actionList[index]. The first highlight starts visible because _currentSelection starts at 0, and the other three start hidden. The bitmaps are bite_but/bite_but_hi, hitch_but/hitch_but_hi, kaka_but/kaka_but_hi and purse_but/purse_but_hi, in that order. The fields holding the highlights are _playBut, _scoreBut, _optionBut and _twinBut, and the section comments say play, score, options and back.

Those names match nothing this screen does. They probably came with the screen when it was copied from the main menu layout, where a play button, a score button and so on make sense. Here they mislead. "//back" sits above the purse option, which looks like a back action but is wired to On_Option4_Select like the others. A reader chasing a bug in the "score" option has to look at the bitmap string to learn it is really hitch.

I'll rename the four fields to _biteBut, _hitchBut, _kakaBut and _purseBut, taking the stem from each bitmap path. I'll also reword the comments to "bitethepil button", "hitch button", "kaka button" and "purse button". I considered renaming the handlers On_Option1_Select through On_Option4_Select as well. I'm leaving them alone, because they are indexed by position and may be shared in shape with the other menu screens. Renaming them would widen the change beyond labelling. The local plain bitmaps _but1 to _but4 are already neutral, so they stay as they are.

This is a pure rename, so behaviour must not move. The assignment order, positions, sizes, visibility flags, _list and _actionList slots, and the ydelta stepping all stay as they are. The fields are private to the class, but I still need to search the rest of this file for any other use of the old names before renaming. Selection-change or render code might set Visible on a field by name instead of going through _list, and if it does, it has to be renamed too or the build breaks. The compiler will catch any use I miss. Nothing outside the class should be affected.

Alongside this, the main menu, the game-over screen and the pause menu are getting the same treatment, with names like _musicBut, _creditsBut, _menuBut and _ammoLevel. Those are separate files with their own fields, so there is no name clash to resolve. I do need to keep the convention the same: an underscore prefix and a "But" suffix, with the stem naming what the option is.

There is no logic to test directly. A build pins down that no stale reference remains. Beyond that, a quick check of the titles screen should confirm the same four bitmaps appear in the same order, bite is highlighted first, and navigation still wraps across the four options. Each option should fire the same handler as before. If there are UI tests driving selection by index, they should pass unchanged, which confirms the rename is purely cosmetic.